The terminal test harness records raw NMEA lines and parsed sentences, but it never captures the raw data stream that the client exposes. So nothing checks that a file reader passes the input on to data subscribers complete and unchanged. The harness should record that stream, and the file-reader test should prove that the concatenated raw data from the file source matches the file contents exactly.

The Terminal helper subscribes to many Client events: missing strings, baudrates, OnRawLineReceived, GGA, GSV, RMC and others. Each one is logged as a text entry in Events. OnRawDataReceived has no handler, so the test FileReaderDeliversRawLinesAndSentences checks the open and close events and the parsed sentences, but not the untouched byte stream. If chunks were dropped, duplicated, or had line endings stripped on that path, the test would still pass. I'll log each raw data callback as "data " + device + " " + data.

In the test I keep the joined input string in a variable instead of only passing it to TempFile. That lets me compare it with the data events. Those events arrive in chunks, and the chunk boundaries are probably arbitrary, so I won't assert on the count or on individual chunks. I'll filter Events for the "data File " prefix, strip the 10-character prefix, and concatenate the rest. The assertion is that this reassembled string equals the input exactly, including the "\r\n" terminators. The other subscriptions and assertions stay as they are.